The billing grid actions don't agree on which form anchors their splash overlays, dialogs and messages. Some handlers ask the grid editor for one form property and others ask for a differently named one. That makes it unclear which window owns a given dialog, and it keeps an extra accessor alive on the editor that we want to retire. Every billing action in this area should take its owner window from the grid editor in one consistent way. Overlays, folder pickers, patient dialogs and confirmation messages should then all sit over the form that actually hosts the grid.

In this handler file every UI call is parented to gridEditor.OwnerForm. That covers the HL7 confirmation through MessageDialogs.ShowMessage and the splash overlays from SplashHelper.ShowSplashForm in the print-to-folder, totals and patient-opening paths. It also covers the FolderBrowserDialog shown through WinFormsHelpers.ShowCommonDialog and the patient form shown through WinFormsHelpers.ShowDialogTracked. Another billing handler file does the same work through gridEditor.HostForm. So the grid editor is read through two names for what should be one concept: the window that owns whatever these actions pop up.

I want a single accessor, and ParentForm is the one I'm settling on. I'm replacing every OwnerForm reference here rather than keeping OwnerForm as a forwarding alias. An alias would keep two names in circulation, which is exactly the confusion I'm trying to remove. Forwarding OwnerForm to ParentForm inside the editor would also hide call sites that I want to fail loudly if they're missed. If gridEditor is a WinForms control, ParentForm is probably the framework's own property, returning the nearest containing form. I still need to confirm that it resolves to the same window OwnerForm did, especially if the grid sits inside a nested or MDI-child form. In that layout the nearest form could differ from whatever OwnerForm used to return.

Everything else in these handlers stays as it is. The splash still uses ParentFormState.Unlocked, still closes before the folder dialog and the patient dialog open, and the cancelled-dialog or empty-path early return is untouched. The progress splash for the export loop keeps its two resource strings. Only the owner argument moves. One edge case is a handler firing while the editor isn't attached to a form: if ParentForm comes back null, the splash helper and dialog helpers get a null owner. I should check how SplashHelper and WinFormsHelpers treat that. It probably matches what a null OwnerForm would have done, but I'm not certain.

This can't be a single-file edit. The handler file that used HostForm needs the same switch, and so do the restart and eligibility handlers that read gridEditor.OwnerForm. The report grid handlers also pass reportGrid.OwnerForm into the splash, LoadOrderAsync, the settings dialog, the save dialog and the error message. Those need a look to decide what that grid exposes in its place, since its type may not offer the same property. Once all callers are moved, OwnerForm and HostForm can probably come off the editor. A project-wide search for both names should come back empty before I do that.

A test should pin down that each action passes the grid's hosting form as owner to the splash, the common dialogs, the tracked dialogs and the message boxes. A fake or recording helper should see the same form instance in every call. It should also check that a cancelled folder dialog still returns without loading orders or leaving a splash open. And it should confirm that the patient dialog only opens after the splash is closed, so the ownership change doesn't disturb the ordering these handlers rely on.